The shell's menu lists items that the program cannot actually run. Choosing one falls through to NoMethod and does nothing useful. The shell menu should offer only the items the program can open: a method of the shell, a window class, or a part's function with the item's name. Dead entries confuse users.

In ShellOkno, MenuCommand passes the item's Name to NoMethod as a symbol. NoMethod then tries to open whatever that name refers to. The function path I can see finds a method on a Functions class and invokes it with either the argument array or a blank parameter list. Popup in PonukaOkna builds the submenu straight from the string list it is given, so every name appears whether or not anything stands behind it. I want one static predicate on ShellOkno that mirrors those lookups. It should return true if any of three checks passes. The first is a public instance method on ShellOkno_external_class found case-insensitively. The second is a type in the assembly whose name matches case-insensitively, that is assignable to Window, and that has a constructor taking __Usual[]. The third is a public static method on any type named Functions.

Popup can then filter its items with this predicate, but only when it is a ShellMenu, so other menus keep their full lists. Because I write the checks separately, they could drift from NoMethod's real resolution, so I still need to compare them. A test should show that an item with no matching method, window or function disappears from the shell menu. It should show that a differently cased real name stays. It should also show that the same item list in a non-shell menu is left unfiltered.